The shared UI helper class has grown several names for the same job. Depending on which form you open, making a grid cell read-only, wrapping a modal dialog, formatting money, parsing a percent or checking a database null each goes by a different helper name. That makes the contact editor and its sibling forms hard to read and easy to get wrong when copying code between them. I want every caller of these helpers, starting with the contact edit form, to use one agreed name per operation. Nothing the user sees or the data saved should change.

The contact edit form calls the UI helper class in many places, and the names it uses are not the ones other forms use for the same work. Cells in the order summary, product and payment history grids are made read-only through SetCellProperties. The communication-type and history-entry dialogs are wrapped in FormSetup and FormPostClose. Invoice totals and balances are formatted with ValueToCurrencyString. The customer discount is parsed with StringToDouble and shown again with RoundToPercentString. The scalar lookup before unchecking a flag is tested with IsNullValue. Other partial files of the same form and the product editor use yet other names for these jobs: PrepareDialog, BeginModal, DisableForm, FormatAmount, ToggleGridRowReadOnly.

Nothing is broken. The problem is that there are many names for one thing. Someone reading these forms cannot tell whether DisableForm and FormSetup do the same thing, or whether FormatAmount and ValueToCurrencyString differ. I am settling on one name per operation across all callers. Dialogs get BeginDialog and EndDialog around ShowDialog. Cell locking gets SetCellReadOnly. Money formatting gets FormatCurrency. Percent handling gets ParsePercent and FormatPercent. The null check gets IsNull. The sibling files get the same names, plus ParseAmount, ParseInteger, ShowWarning, IsRowDeleted and ValidateLength.

I am renaming at the call sites. I am not adding thin aliases that forward to the old names, because aliases would keep every old spelling alive, and the next person would copy whichever one they happened to see first. A wider redesign, such as a grid-row helper that sets a value and read-only in one call, is tempting given how repetitive the history-grid block is. It would change behaviour in ways that are harder to review, so I am limiting this to names. Every renamed call keeps its arguments exactly as they are: the same cell, the same read-only boolean, the same second "true" flag on the currency and percent formatters, and the same out parameter on the parse.

The discount path needs the closest check. The old StringToDouble is now called as ParsePercent. I need to confirm the helper behind the new name parses the text the same way, with no extra scaling or stripping of a percent sign that the old call lacked. Otherwise the rejection of negative values and parse failures would shift. The box is then refilled with FormatPercent of the stored value, and that must still match CustomerDiscount as the comment says. In the payment history grid, the amount column still uses DoubleToCurrencyString. It probably ought to become FormatCurrency too, and that still needs a look. UiHelper.ErrorMessage also keeps its name here, so I should check whether the warning naming used elsewhere is meant to reach it.

Beyond this file, the helper class itself has to expose the new names. Every other caller has to move with it: the other partials of this form, the product editor, and any remaining forms. If an old name is left behind anywhere, the build will fail. That failure is useful, because it shows me every call I have missed.

For testing, a clean build is the main check. Beyond that, a test should pin down the things a rename must not change. A negative or unparseable discount must still be rejected, with focus kept in the box, and a valid one must be written back in rounded percent form. The summary and history grid cells must keep their read-only state, including the check-number cell, which is forced read-only when the payment type is not a check. Opening and closing each dialog must leave the owning form usable afterwards.